On the car-selection and trace screens, when a previously chosen or traced car sits past the rows the grid shows at once, the list stays at its top rows under Mono. The car is marked but out of sight. The grid should scroll so that car is visible.

On load, this form re-marks the cars stored for a trace-and-view flow by matching each data ID against column 1. When the matching row index is above My.Settings.GridDisplayCount, it selects the row and sets FirstDisplayedCell. Under Mono that assignment is stored but the grid does not actually scroll. The form also calls MultiFormAdjustment(Me) only after this marking loop. That call probably resizes the form and grid, which could reset or undo any scroll that did take effect. I move MultiFormAdjustment ahead of the loop and replace the FirstDisplayedCell assignment with a shared ScrollGridTo helper that really scrolls on both runtimes. I do not patch each site separately.

The same pattern exists in BadOrderTrainDG, TraceCarTrainLocation, SelectTraceInvLocation, UpdateTrains, UpdateInventory and the two resequence forms, so they need the same change. Only the first matching row is marked, and rows within GridDisplayCount still do not scroll. A test should trace a car far enough down the list and check that the trace screen and the car list both show it first, with its tick and selection intact.